ErrorInfo.Equals is not symmetric when Code or Description is null. An argument whose fields are null matches any instance, so a.Equals(b) can differ from b.Equals(a). Equality should compare both fields by value, with a null field matching only another null field.

Right now Equals(ErrorInfo obj) skips the Code check whenever obj.Code is null, and skips the Description check whenever obj.Description is null. So an ErrorInfo with both fields null equals every instance, but a populated instance only equals it if its own fields match. That breaks symmetry, and any lookup or comparison built on Equals becomes order-dependent. The comments on the field and inside the method describe exactly this.

I'll switch both checks to the static string.Equals, which handles nulls on either side and gives ordinal value comparison. That is simpler than adding explicit null branches to the existing pattern. The comments need updating to say two nulls are equal. The null-obj path stays as it is. GetHashCode, if overridden, probably still needs a look to stay consistent. Tests should cover both call orders with mixed null and non-null fields, and confirm that two all-null instances are equal.